Across the scripts, many calls go through `.gameObject` on something that is already a GameObject, or through `.transform` on something that is already a Transform. The behaviour is correct, but the code is noisier and harder to read than it needs to be. Strip these redundant hops everywhere they occur, with no change in behaviour.

In collider_maybatbo, `icon` and `next_level3_2` are used through `.gameObject` before `SetActive` and `GetComponent`. `bo` is assigned from `other.gameObject`, so it is a GameObject, and `bo.gameObject` just returns `bo` itself. The field declarations probably type `icon` and `next_level3_2` as GameObject too; I need to confirm that before I drop the hop, because on a Component the hop would still be needed. On a GameObject, `.gameObject` returns self, so removing it changes nothing at runtime.

The same pattern repeats in other scripts. There are `.gameObject` hops on `icon`, `next_level3`, `chanObj`, `close`, `nhacnen` and others. There are `.transform` hops on results of `FindChild`, which already returns a Transform. load_GM also calls `.ToString()` inside a string concatenation, which the concatenation does on its own. In each case I only strip the hop when the variable's type makes it a no-op. Where the declared type is a Component or unclear, as with `icon1` in collider_bang or `item` in icon_thucan, I leave it alone. There is no new behaviour to test: each level should simply play through the same way as before, with icons appearing, next-level animators enabling and colliders toggling as before.